The design-time attributes on UltraColorPicker, and on the other editor controls, use opaque short names. The class-level product and description markers and the per-member description and category markers on properties and events are hard to read: nobody can tell from the source what each attribute is for. I want these usages to carry readable, self-describing names throughout the editors code. The resource keys, product names, categories and designer behaviour must stay exactly the same, so the property grid, toolbox and licensing still behave as they do now.

Today UltraColorPicker is decorated with three attributes whose names say nothing: `ir` carries the product name "UltraColorPicker" at class level, `io` carries a resource key such as "LD_UltraColorPicker_P_Color", and `im` carries a category key such as "LC_Behavior". The keys make the purpose plain. `io` feeds the localized description shown in the property grid, and `im` feeds the localized category. `ir` tags the product name that sits two attributes above the `LicenseProvider` attribute. The only problem is that the attribute names hide this, so anyone reading the class has to guess from the string arguments.

The fix is to use descriptive names that match what each attribute does: `ProductLicense` for the class-level product marker, `LocalizedDescription` for description keys, and `LocalizedCategory` for category keys. I am keeping each argument exactly as it is. The keys look up localized strings, and changing even one would break a property-grid description or move a property into another category. That includes the odd reuse of "LD_UltraTextEditor_P_UIElement" on the color picker's `UIElement` property, and the single "LD_UltraColorPicker_E_ColorChanged" shared by all four color-changed events. Fixing those belongs in a separate change. I am also keeping the attribute order and the neighbouring attributes, such as `Bindable`, `Browsable`, `TypeConverter` and `ParenthesizePropertyName`, so nothing else moves.

I could leave the short names and add comments, or add aliases beside them. Both leave two spellings for one concept, and readers would still meet the opaque form. A clean rename in every usage is simpler. The other editor files, such as UltraTextEditor, UltraCalculator and UltraOptionSet, use the fully qualified `Infragistics.Shared.` form, and they need the same rename so the codebase stays consistent. In this file the usages are unqualified, so they depend on an existing using directive for the shared namespace. That should keep resolving after the rename, but I still need to confirm it.

The attribute types themselves must exist under the new names in the shared assembly before any of these usages compile. That is a change outside this file, and I need to check it lands together with this one. C# resolves `[LocalizedDescription]` to either `LocalizedDescriptionAttribute` or `LocalizedDescription`, so either naming of the class works. I also need to check whether anything looks these attributes up by type name through reflection, for example designer code or the licensing provider reading the product attribute. Such lookups would have to follow the rename. I won't change how that product attribute is consumed, only what it is called.

The edge cases here are mostly mechanical. There are places where the category attribute comes before the description, as on the events. There is also the `PaletteInfo` property, where `TypeConverter` sits between the two localized attributes. Both just need the rename in place. The `About` property keeps its design category and the hidden-serialization and never-browsable settings.

For verification, the project has to build with no remaining references to the old short names. A reflection-based test should confirm the new names behave like the old ones. It should check that `Color`, `DefaultColor`, `AllowEmpty`, `Style` and `PaletteInfo` on UltraColorPicker report the same description and category strings as before. It should check that the color-changed events keep the "LC_Action" category. It should also check that the class still shows the "LD_UltraColorPicker" description and still carries the "UltraColorPicker" product name.